The daily folder-notice page in the admin area builds, for each folder that got new documents, a record with the folder id, the email to notify, the list of documents and a count. That record type is called `ThreeOpt`, and the lists holding it are called `dic`, even though they are lists and not dictionaries. The names say nothing about what the data is. The task is to rename the type and its variables so they describe a per-folder notification. Field names and the page's behaviour should not change. This is part of a wider naming cleanup.

GetData runs the query for the given date and groups the result rows per treeid. It builds the list of documents and looks up the folder's email through ExtUser.GetTreeEmail. It returns one object per folder with the fields treeid, email, docs and count. Button1_Click renders those objects into table rows. Do sends mail for each entry whose email and docs are not blank. The nested class ThreeOpt is a poor name, and every local named `dic` is really a List. Someone reading Do or Button1_Click has to open the class to learn what it holds.

I'll rename the nested class to FolderNotice, since each instance is one notice about one folder. Every local that holds a list of them becomes `notices`. I'm keeping the field names treeid, email, docs and count, because they are public and may be used elsewhere. Renaming them would widen the change beyond naming the concept.

ThreeOpt is a public nested class, and GetData is public and returns List<ThreeOpt>. So I still need to search the project for any other reference to the old type name before I rename it. If one exists, it has to be updated too, or the build breaks. No logic changes, so the main check is that the project compiles. After that, the page should render the same rows and send the same mails for a given date.